The theme panel tells whether "Auto" is selected by casting the theme to an int and comparing it with 0. So ShelfTheme.Auto has to stay pinned to 0, and the enum's doc comment warns about exactly that. The panel should recognise Auto by name, so the enum can be changed without quietly breaking the panel.

Right now the "Now" card builds its note with `(int)P.Theme.Value == 0`, and the theme chips pick their "Today: …" tooltip with `(int)theme == 0`. Both are really asking "is this Auto?", but they go through the enum's number. That is why the ShelfTheme doc comment says Auto must stay 0. The chip click also passes `(object)theme` into `Set(P.Theme, …)`, boxing it for no clear reason. It looks like `Set` can take the enum directly, but I still need to check its signature.

I'll compare against `ShelfTheme.Auto` in both places and pass `theme` unboxed. The other choice is to keep the casts and the warning, but that leaves a hidden dependence on Auto's value. The shown lines behave the same as long as Auto is still 0. I'll rewrite the enum comment so it no longer says the panel compares with 0. It should still say the order must stay, because PaletteOf and the panel's style key use a theme's number. A test should check that picking Auto shows the "(Auto: by today's date)" note and the "Today:" tooltip, and that a chip for any other theme gets neither.